Changes to a geometric standard's pipe type links create revisions on the owning standard, but those revisions are tagged with unrelated subtypes (TU performer, checker and reviewer changes). Revision history therefore misreports what changed. These revisions should be recorded as pipe type changes.

The constructor sets up one DataLayerTrigger on dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on added, deleted and modified rows and is keyed on GeomStandardGUID, so the parent standard gets the revision. The problem is the subtype argument. It ORs together GEN_RevisionSubType.TUPerformerChange, TUCheckerChange and TUReviewerChange, which have nothing to do with pipe type links. The revision is probably classified wrongly, or matches several categories at once. The trigger procedure, row states and key are all correct. Only the classification is wrong, so I am switching it to GEN_RevisionSubType.PipeType and leaving the rest alone. I am not re-keying on the join row's own GUID, because the comment says revisions belong to the parent standard.

The sibling join classes for category, valve type, stock connector type and stock branch type need the same fix, each pointing at its own specific subtype. A test should add, modify and delete a pipe type link and check that each produces a revision on the parent GeomStandardGUID with subtype PipeType. For the delete case, the parent GUID probably has to be read from the deleted row's original values, and that still needs a look.